The rounded curve renderer breaks when a curve with many points also has sharp corners. Every buffer is sized only for `maxVertices` raw points. Rounding, however, inserts extra arc points at each inner corner, so the rounded point list can outgrow the mesh arrays, and building the mesh then runs past their ends. A curve that stays within `maxVertices` should render correctly however sharply it bends. That way designers can rely on the setting as the only limit they need to respect.

In Awake, `baseVertices` holds `maxVertices * 2` entries and `meshTriangles` holds `(maxVertices - 1) * 6` indices. `meshUV` and the vertex and color arrays take their size from `meshTriangles.Length`, and the UV setup loop runs over `maxVertices - 1` segments. All of this assumes the mesh is built from at most `maxVertices` points. The mesh is actually built from `roundedVertices`, which has an arc inserted at every inner point. For any input with corners, the rounded count can exceed `maxVertices`, and the writes overrun these fixed arrays.

I will size everything from a worst-case rounded capacity rather than from the raw point count. The end points are not rounded, so only `maxVertices - 2` inner points can grow an arc, clamped at zero for tiny capacities. As I read it, each arc takes up to about 180 / `roundedAngle` steps, and each step adds a point. The capacity is therefore `maxVertices + max(maxVertices - 2, 0) * round(180 / roundedAngle)`. For 10 points at 15 degrees that gives 106 points and 630 triangle indices. I use this one capacity for `baseVertices`, `meshTriangles` and the UV loop bound. The other arrays follow from `meshTriangles.Length`, so they grow with it. `roundedVertices` is a List and can grow on its own. I also want the field comment to say that rounding feeds into the buffer sizes. I still need to confirm that the step count the rounding code really produces never exceeds this rounded estimate, and that `roundedAngle` is always positive when Awake runs.

A test should feed `maxVertices` points that zigzag at near-180-degree corners and check that the mesh builds without an index error. It should also check that a straight, unrounded curve still renders as before.